The processing view reports that its work has finished as soon as the three projections complete, even though the three extrema searches may still be running. It should count as running until every projection and every extrema search is done. Separately, the white outline marker drawn at each point needs a name of its own so it is not confused with the proximity ellipse drawn at the same point.

The nested tracker's IsRunning returns true only while both orthoViewCompletedCounter and localExtremaCompletedCounter are below 3. As soon as either reaches 3 it turns false, so finishing the projections makes the tracker look idle while extrema searches are still outstanding. The doc comment even admits this. What I want is "not done until both are done", which means true while either counter is below 3. So I switch the operator to OR and rewrite the comment to match. A test should drive the counters separately: projections at 3 and extrema at 1 must still report running, both at 3 must report stopped, and the reverse order must behave the same way.

In the point-drawing code, the white outline ellipse is looked up through GetEllipseGraphics using the point text plus the formatted radius. The proximity ellipse that follows probably uses a key built the same way, so both lookups could return the same element and one shape would overwrite the other. Appending " marker" to the white ellipse's identifier keeps the two apart. I still need to check how the proximity ellipse names itself and whether anything else looks elements up by the old string.